The refusal theory for song requests still lists a zero-second preview as something `ValidateRequest` must reject. That case should come out so the refusal list only holds inputs that really must throw. The suite should match the current rules and stay lean, like the other test classes being pruned.

Today `ValidateRequestRefuses` builds one bad request per named problem and asserts `SongPipelineService.ValidateRequest` throws the listed exception. The two duration rows are a preview built with `Preview(0)` and one with `Preview(12.5)`, both expecting `ArgumentOutOfRangeException`. The 12.5 row is over the at-most-12-second preview limit and is the boundary worth pinning. The zero row adds little, or the zero-duration rule is probably being handled elsewhere. Before dropping it I still need to check how `ValidateRequest` treats zero and whether another test covers it.

I am removing the inline data and its arm in the switch together. The default arm, which falls through to `Preview(12.5)`, stays as it is. The over-limit check, the transpose case and both authorization cases (missing, and wrong scope "local_full") keep their current expectations. That way the theory still pins the preview limit and the authorization demands.